The video components in ArcadeTowerDefense use misleading or unclear names. The viewport gradient holds the whole sprite sheet under the name `viewportTexture`. Its overlay colour is just `c`, and it writes the source rectangle out again in `Draw` even though a field already holds it. Naming should say what each thing actually is, so the rendering code reads clearly and stays consistent across components. Behaviour must not change.

In this gradient component the constructor stores the full sprite sheet in `viewportTexture`, which suggests a dedicated texture when it is really the shared sheet. The tint field is named `c`. `Draw` also builds `new Rectangle(1457,4,512,512)` inline even though `srcRect` holds exactly that region, which means two copies could drift apart. I'll rename the texture field to `spriteSheet`, assigning it via `this.spriteSheet` because the constructor parameter has the same name. I'll rename `c` to `overlayColor` and pass `srcRect` in `Draw`. The alpha stays 0.95 and the destination stays the full viewport, so the rendered output is identical.

I'm doing the same in sibling components so the project reads consistently. In the starfield, `nebulaTexture` becomes `spriteSheet` and the odd loop index `s22` becomes `s2`. In the flash renderer, `yellow` is really orange, so it becomes `flashColor`, which also lets its comment drop the "despite the name" note. The rate-app input handler's `Gesture` becomes camelCase. No test should notice anything. A visual comparison of the gradient overlay before and after is enough, confirming the same source region and the same tint.